The shared edit-state object in the configuration screens uses opaque field names such as gav, gaw, gas, gbb, gbe and gbc. This makes the editor code hard to read and maintain. Rename these fields to descriptive names, with no change in behaviour.

In this file, the checkbox handler passes editState.gav as the data-source argument to CommonParam.nastavBit. RefreshView passes editState.gaw to OnDataSourceSelected. Other editor code reads the same object through further cryptic fields: gas, gaz, gbb, gbc, gbe and gbi onward. The Filter fields fzw and fzx are in the same state. The names say nothing about their role, and comments have had to explain them. I am renaming the fields where they are declared. gav holds a CommonParam.TYP_DS value, so it becomes DataSource. Fields whose role is less clear get neutral names: Object1 to Object7, SelectedIndex2 and upward, and CoefficientConverter1 and 2. I am not guessing meanings I can't confirm.

This is a mechanical rename. Every use across the Configuration partial classes has to change together, or the build breaks. Stale comments that still cite gbb, gbe, fzw and the others probably need a look as well. Behaviour must stay the same: the same value reaches nastavBit and OnDataSourceSelected. A test should confirm that toggling a checkbox still sets the bit for the current data source and that RefreshView still reselects the same item.